The player rig builds its main character with its own helper, while the world's prefabs build character models another way. The two copies can drift: the player's character is always the base Ben10GameCharacter, never the class registered for that id. The main character should be built the same way as every other character model.

Today the player rig's Character(id, parent) makes a GameObject, under the parent when one is given, adds an Animator and a SkinnedMeshRenderer, and adds a plain Ben10GameCharacter. It then sets Id, Config and a ParticleEmitter child. World.CharacterModel does nearly the same, but it picks the component type from CharacterTypes. It takes no parent, returns a GameCharacter, and is private. So the main character misses any id-specific subclass, and the two builders have to be kept in step by hand.

I'll let World.CharacterModel take an optional parent, return Ben10GameCharacter, and be internal. Then I drop the player helper and call CharacterModel with MainCharacterId and root. CharacterModel doesn't set Config, and Config needs the character's GameObject, so I set ben.Config afterwards with Config(ben.gameObject, MainCharacterId). Any other callers of the old helper still need a look. A test should check that the main character sits under root, has the type CharacterTypes gives for MainCharacterId, and has its Config, Id and ParticleEmitter set.